CsvTools has two problems. First, when a caller exports to a path of their own choosing, the export also tidies the target folder: every .csv file there that is more than 60 minutes old gets deleted, including files that have nothing to do with the export. That cleanup should only happen in the folder the tool generates for itself.

Second, importing a CSV in which a data row has fewer fields than the header fails. It should instead give a row whose missing columns are empty, so that files with ragged rows still load.

The export routine creates the output directory if needed. It then loops over every file in that directory and deletes any file whose name ends in ".csv" and whose CreationTime is more than 60 minutes old. This cleanup makes sense for the auto-generated web export folder, the one behind the "/csv/" path returned when no path is passed. It should not run when the caller names an explicit file. I plan to guard the cleanup with a check on cWebPath versus cFilePath so it only runs for the generated location. This is narrower than dropping the cleanup altogether, which would let the web folder grow without limit. I still need to confirm exactly how those two values are set in each branch.

On import, the row-building loop runs j from 0 to count and indexes abc[j]. A line with fewer separators than header columns therefore probably overruns the split array. Bounding the loop by abc.Length as well leaves the trailing cells at their DataRow default, which is DBNull. While here, I also want to dispose the StreamReader so the imported file is not left locked. I also want quoting to treat type names ending in "datetime" like strings, so the date cell in the export test comes out quoted.

The export test should place an unrelated other.csv in the export folder and back-date its creation time by two hours. It then exports to an explicit path and asserts the file still exists. Setting creation time probably behaves differently on some file systems, so that assertion is worth watching. The import test should add a "9;10" row and expect three rows, the last being "9", "10" followed by four DBNull values.